When an eraser stroke is saved and loaded again through binary serialization, it comes back without any shape. Its bounds, drawing and further editing then fail until a new path is set. Erased areas on a saved grid should survive a save and load: the same region, the same bounds, and painted in the same fill colour, with no extra steps.

The eraser element holds its shape in a `GraphicsPath` field marked `[NonSerialized]`, because a `GraphicsPath` can't be serialized. After deserialization that field is null. `Bounds`, `Draw` and `AddValue` all use it, so they fail. The doc comment on the field admits this. The fill colour serializes fine. Only the geometry is lost.

I'll keep the path non-serialized and carry its data next to it. That means two plain array fields, the path points and the path types, which the formatter handles on its own. They get filled in an `[OnSerializing]` callback. An `[OnDeserialized]` callback then builds a winding-mode path from them. I'm not implementing `ISerializable`, because the callbacks leave the existing field layout and constructor alone.

One edge case: `PathPoints` fails on an empty path. So when `PointCount` is zero I leave the arrays null, and on load a null array means a fresh empty path with `FillMode.Winding`, which matches the field initializer. The fill mode isn't stored. It is always winding here, so rebuilding with winding is correct.

A test should erase a rectangle, call `Finish`, and round-trip the element through `BinaryFormatter`. It should then check that `Bounds` equals the original rectangle, and that drawing fills a pixel inside with the fill colour and leaves a pixel outside untouched.